The add-on lists in the installation view can only be filled once, from a single source, and then stay as they are. We want each enabled channel to be searched on its own, with its results merged into the lists as they arrive. An add-on a channel reports again should replace the old entry. Entries should be removable when a channel is switched off. Callers should be able to control and fail the loading state. Today the same add-on can also show up twice during a load. The view needs to know whether the filter is hiding entries.

Right now AddOnCollection is fed only through Initialize, which sets ShowLoadIndicator, hands a source to the base with an onCompleted callback, a timeout and a newest-version filter, and then receives items through OnNext. OnNext checks _knownKeys to skip add-ons it has already seen. Nothing ever adds a key to _knownKeys, though, so the check never fires and a repeated add-on is passed on to the base. On the duplicate path it also clears the indicator through _properties.UpdateProperty rather than through the property itself. I want to record the key in _knownKeys before the selection is carried over and before base.OnNext. I also want to set ShowLoadIndicator directly, so the skip path behaves like every other path.

The installation view model is moving to per-repository searches. It keeps a cancellation source per IPackageRepository and builds each entry with the repository's channel. That shape doesn't fit a single Initialize call. So the collection needs incremental operations. AddOrUpdate takes a repository and one add-on or many. It looks for an existing entry with an equal Key, adds the add-on when none exists, and calls Replace when a different instance exists. It leaves things alone when the same instance comes back. Identity is the key alone. The repository argument is there so call sites read per channel, but the key decides. RemoveAll takes a predicate so a disabled channel's entries can be dropped. It copies the matches into a list first, so removing doesn't change the sequence being enumerated.

Loading state goes through small methods, BeginLoad and EndLoad, instead of callers setting ShowLoadIndicator themselves, since its setter is internal. The EndLoad overload that takes an error both clears the indicator and routes into OnError. A failed search then shows up in the list the same way a failed source does. When no exception is passed, it builds an InvalidOperationException with the message "Loading the add-ons failed.", so a caller that has no exception in hand can still report the failure. IsFiltered compares Count to SourceCollection.Count and returns false when there is no source. The view can use it to say that entries are hidden.

Alongside this, the collection no longer takes a time service; the view model now constructs it with no arguments. The messenger calls in OnCompleted and OnError switch from the _messenger field to a Messenger member, which I expect the base ViewModelCollection to provide now. I still need to confirm that against the base class. The Deployment.Utilities import gives way to Deployment.Repository.Package for IPackageRepository. I should check that the ForEach calls on SourceCollection still resolve after that. In Initialize I spell out new SourceOptions rather than relying on target-typed new, matching how PackageVersionCollection calls the same base.

Edge cases I want covered are these. OnNext with an already-known key must not add a second entry and must clear the indicator. AddOrUpdate with the same instance twice must not fire a replace. RemoveAll must work when every entry matches. IsFiltered must be false before any source is set.

Tests should pin these points down. Feeding two items with the same key through OnNext yields one entry. AddOrUpdate with a new instance under an existing key leaves one entry, and that entry is the new instance. RemoveAll removes exactly the matching entries. EndLoad(null) clears ShowLoadIndicator and reports an error. IsFiltered turns true only when the filter drops something.